The removal-job wizard pages now take the removal wizard fragment as their data context instead of the activity. They need one context type that gives both the general container-job data and the removal data, such as tip locations. Without it, each page has to cast the fragment to two separate interfaces.

At the moment this file defines the general container-job context and IContainerRemovedContext side by side. IContainerRemovedContext carries GetTipLocations, GetSelectedTipLocation and SetSelectedTipLocation. Nothing ties the two together. The removal overview and review pages read from their parent wizard fragment, so the fragment has to be both things at once. The cleanest way to express that is an empty interface that inherits IContainerJobContext and IContainerRemovedContext. The removal fragment can implement it, and the pages can hold one typed reference.

I could fold the tip-location members into IContainerJobContext instead. That would force every job editor and fragment to implement removal-only members. Casting twice in each page would scatter unchecked casts. The file also imports the JobSearch view-model and the Core JobSearch entity namespaces, which it probably no longer needs, so I'm dropping them. A build has to confirm nothing here still uses them. A test should check that the removal fragment satisfies the combined context and that its pages get tip locations and the selected tip location through it.